This screen hard-codes the roller-mixing job codes ("R31", "R32", "R33") and their Korean display names in the job-code table. It also hard-codes the process codes "10", "30", "40" and "50" that are stripped from the process combo before the first item is selected. Other screens are moving to shared named definitions for these codes. This one should do the same, so a code or name that changes in one place is not left stale here. The combo contents, the default selection and the job-code rows should behave exactly as they do now.

Right now the form builds dtData1 with two string columns, JobCode and JobCodeNM. Both have literal defaults, "R31" and "롤라믹싱 1차". It then adds three rows pairing R31, R32 and R33 with their first, second and third roller-mixing names. Further down, the process combo loading calls FuncUtil.DelComboItemByValue four times with the literals "10", "30", "40" and "50", then calls setSelectedIndex(0). The existing comment says those values go away before the first item is picked. The problem is duplication. The same codes appear on other screens, and elsewhere in the project literals like "20" for the mixing process and "D0002" for the PLC work-end address are already being swapped for named members under nsGlobal.Global.

I'll use the shared definitions rather than declaring private constants in this form. A local copy would just be a new place for the values to drift. For the job codes I'll use Global.JobCodeDiv: ROLLER_1, ROLLER_2 and ROLLER_3 with their _NM counterparts. For the process codes I'll use Global.Process: PREPARE for "10", FORMING for "30", ASSEMBLY for "40" and COMPLETE for "50". I still need to confirm that those members exist and are strings, since DataColumn is typed System.String and DelComboItemByValue compares by value. I also need to check that their values match the literals exactly, including the Korean names, character for character. If they didn't, the combo would silently keep an item or the rows would show a different label.

Nothing else in the flow changes. The deletion order, the setSelectedIndex(0) call and the later szProcessCD check stay as they are. A test, or a manual check, should confirm two things. First, the three rows in dtData1 carry the same code/name pairs and the same column defaults as before. Second, after loading, cboProcess contains none of the four removed codes and its first remaining item is selected.